The form-designer tests for the "Resource to study map" screen carry two tests that walk the same path. Each picks a role, adds a single row, fills in the template and study, saves, and checks the stored assignment. One also checks that saving from the menu refuses a row with nothing chosen. The overlap doubles the setup and run time and makes failures harder to read. I want one test, named for the full behaviour it pins down, to cover the save of a single resource row.

Today ASingleResourceRowTypedIntoTheGridIsSavedWithItsPersonStudyAndTemplate builds a person with a new role, a resource schedule template and a "Knee" study. It opens the screen, selects the role in cbxResources and adds a row through menuItemAddSingle. It types the template and the study plus person into the active row, clicks the filter row to commit, and saves through TestSupport.MainWindow.Save(). Finally it asserts that the single stored RESOURCE_SCHEDULE row carries the expected SPS_CODE_KEY and SCHEDULE_TEMPLATE_KEY. The next test, SaveFromTheMenuRefusesANewRowWithNothingChosenAndSavesItOnceComplete, starts from the same PersonWithNewRole setup. From its name, it probably goes on to fill the row and save it successfully after the refused attempt. Its body needs a check to confirm that.

If it does, the first test adds nothing the second lacks, so I drop it rather than keep two copies of the fixture and UI steps. The second test's name talks about "nothing chosen" and "once complete", which hides that it is the main proof that a single row saves with its person, study and template. So I rename it to ASingleResourceRowIsSavedFromTheMenuOnlyOnceItsPersonStudyAndTemplateAreChosen and leave its body as is.

The one risk is losing coverage. The kept test must still assert both SPS_CODE_KEY and SCHEDULE_TEMPLATE_KEY on the saved row, tied to the person's PERSON_KEY. It must also commit the typed values the same way before saving. I need to confirm this in its body. If it checks less, I fold those assertions in before deleting the other test. Nothing outside this file refers to the test names, so no other change is needed.